Dictation loses speech when audio arrives while a transcription is still running. If I stop while a segment is still being transcribed, that segment's text is thrown away and the whole recording is transcribed again instead. The streaming providers have similar gaps. A chunk result that is still decoding when speech ends can be left out of the completed text. Speech spoken during an utterance's final decode can vanish. Stop should keep every result already under way and add only what is left. The fallback to the full audio should work on every run of a pipeline, not just the first.

Today, when `Stop` runs while a segment's batch transcription is still in flight, the pipeline starts a final transcription of all captured audio. It treats the in-flight result as belonging to a superseded run and drops it. The existing test pins exactly that: with the ASR gated, it expects only "3000 samples". The user gets text re-derived from the full buffer, and work already done is wasted. I want `Stop` to wait for the pending segment and keep its final. It should transcribe a flushed tail after it, if one exists, and skip the full-audio pass because a segment already covers the speech.

The full-audio fallback itself stays, for the case where no segment was ever produced. The current test checks it only once and then builds a fresh pipeline, so reusing a pipeline is never exercised. I'll restructure that test to run two start/stop cycles on one pipeline and expect "3000 samples" both times. That way the fallback must work on the second run too, and any per-run state that Stop relies on must reset between runs. That part of the pipeline still needs a look to confirm it resets.

The streaming providers have related races. In `StreamingTranscriber`, when speech ends with no tail requests, the rolling transcript is promoted to `_lastCompletedTranscript` immediately. A chunk result still queued in inference then merges into a rolling transcript that has already been emptied, and its text misses the completed transcript. Rather than promoting inline, I'll enqueue the promotion as an inference job behind the pending chunk results so their text lands first. The job captures `_generation` and checks it under `_stateLock`, so a run that has since been restarted isn't overwritten by a stale promotion. The trigger becomes an empty request batch specifically. I should check that the null-batch path never needs promotion.

In `WhisperNetStreamingProvider`, a final decode clears `_audioBuffer` entirely. Any speech fed during that decode is wiped, so the next utterance starts empty. The decode request carries its own `Audio`, so I only need to remove that many samples from the front, capped at the buffer count. Whatever arrived afterward then seeds the next utterance. Interim decodes keep the whole buffer as before.

For the pipeline, the tests need a theory covering streaming on and off, using the gated `LengthAsr`. With speech true, true, false, true and streaming on, the segment's "1024 samples" should be followed by a flushed "512 samples". With true, true, false, false and streaming off, only "1024 samples" should appear. In both cases the gate is released after `Stop` and before waiting for Idle, which proves Stop waits rather than racing. The old sleep-and-span-count dance goes away because Idle now comes after the segment's result.

For the providers, I'll add one async test with two halves. The first feeds a decoded chunk to the transcriber, then closes the gate and feeds a chunk, a 100-sample tail and a silent chunk, then releases the gate. The completed transcript must be "512 samples 1024 samples". The second feeds 1000 samples of speech into the Whisper provider while its final decode is gated, then ends speech. The completed transcript must be "1000 samples", showing the in-flight speech survived as its own utterance.